A moving platform that stops at the far end of its path does not move on cleanly after its idle time ends. It is still within 1 unit of the end, so it pauses again and stutters or stalls there. It should pause once per visit to each end, for idleTime, then carry on back toward its start. This applies to both vertical and horizontal platforms.

Right now the far-end check in the pause routine only asks whether the position has reached travelDistance, which is the far end minus 1.0. Once idleTimer reaches idleTime and the pause is released, the platform is still past that point. On the next fixed step the same condition fires again: didTravelUp is set, isPaused goes back on and idleTimer starts counting. So the platform keeps re-pausing inside that last unit and does not get away from the end smoothly. The start-end check is already gated on didTravelUp, so the far end is the side missing a "have we already done this" guard.

I want to reuse the existing flags instead of adding a new one. The far-end branch should run only when the platform has not yet travelled up, or when it is already paused, so the running pause keeps counting to idleTime. After release, with didTravelUp true and isPaused false, it skips the branch. I am assuming the start-side handling clears didTravelUp so the next cycle works; I still need to check that. Both the vertical and horizontal branches need the same guard. The doc comment should say the pause happens once at each end. A test should confirm one pause at the far end lasting 75 steps for 1.5 s at 0.02 s, no second pause on the way back, and a normal pause at the start.